Many test files have each test build its own "Main Camera" GameObject, tagged MainCamera, and destroy it afterwards, so the game's UI and scene have a main camera. This boilerplate is repeated and easy to forget in new tests. The test game's start should provide the scene's main camera itself.

Right now tests such as TheTownCountsTheRaidSpentWhenBackOnTop make a GameObject with a Camera, tag it MainCamera, run the town through TestGame.StartTown, and destroy the camera after TestGame.End. The same few lines appear in the guild, rankings and dungeon tests. They exist only because the game expects the scene to have a main camera, which is a fact about starting the game, not about each test. So I plan to move it into TestGame.StartOn. StartOn already calls End() first to clear what a failed test left. After that it will create the camera only when Camera.main is null, so nothing piles up when a test starts the game more than once.

Once that is in place, each test's creation and Destroy calls go away in every file that has them, including this one. Probably the camera now stays alive between tests. That should be harmless because of the null check, but it needs a look to confirm End() doesn't depend on the camera being gone. The existing assertions, such as the raid label showing "2", should still pass without change, and a test that creates no camera of its own now shows the start supplies one.